This user control, which handles zoom in and out, the bookmarks toggle and the highlight, underline and strikethrough colour pickers, reaches the current thumbnail view, the current PDF document view and the PDF action manager through names that do not match the rest of the project. Other files reach the same objects under yet other names, so there is no single, dependable way in. I want every call in this control to use the same accessors and sub-action property as the rest of the code base, with no change in what the user sees.

Here is what the control does now. Zooming in and zooming out both fetch the current thumbnail view and reset its sub-action to eMainSubAction.None. When SelectionType is 4 they add ActionViews back into stkChildrens. They then take the document view, move int_0 by 25 and clamp it against MaximumZoomPercentage or MinimumZoomPercentage. The bookmarks paths set the viewer's AnnotationMode to None and call HideThumbNailViewer. The three colour handlers paint their sample borders and pass the colour to SetAnnotationColor for Highlight, Underline or Strikethrough.

The trouble is naming. This file calls cGlobalSettings.GetThumbNailView, cGlobalSettings.GetDocumentView, PDFActionManager.GetInstance and a MainSubAction property. Elsewhere the same current-tab view is reached as GetCurrentTab, GetActiveThumbNailView or GetCurrentThumbnailUC. The document view shows up as GetPdfViewerInstance, GetActiveDocumentView or GetCurrentDocViewer. The action manager shows up as GetPdfViewerActionInstance, and the sub-action property as eSubAction. These are one object each under many labels, and the set of names probably does not match what cGlobalSettings and PDFActionManager actually expose.

I am pointing every call site at one member per concept. The current ucSingleThumbNailView comes from cGlobalSettings.smethod_126, the PdfDocumentView from cGlobalSettings.smethod_124, and the manager from PDFActionManager.smethod_1. The sub-action property is eMainSubAction_0. Why these names read as they do is unclear, but the other files are converging on exactly these members, so this file has to match them. I considered adding readable wrappers such as GetDocumentView that forward to the real members. That would leave two entry points for each object, which is the same drift I am trying to remove, so I am not doing it.

Nothing about behaviour should move. The zoom step stays 25, the clamps still read the viewer's own limits, and the SelectionType check and the ActionViews re-add are untouched. The annotation mode passed to SetAnnotationColor is still the one for each picker. The zoom calls stay inside the existing try blocks. I still need to confirm that smethod_124 returns the same viewer the old document-view accessor did, and not some other tab's. I also need to confirm that eMainSubAction_0 is the same field the old property wrote. If either is a different member, the zoom and the reset would act on the wrong object. The zoom handlers also use the thumbnail view without checking it for null, which needs a separate look.

The other files that touch these objects need the same treatment. That covers the security action code, the main window code and the dashboard undo and redo handlers, and it also covers the tab document dictionary, which is now reached as dictionary_0. Before I finish I will search the project for any remaining call to the old accessor names, so no stray caller is left behind.

A test should pin down that the project builds, and that zooming in from near the maximum stops at MaximumZoomPercentage while zooming out stops at MinimumZoomPercentage. After a zoom, the current tab's sub-action should read None. Toggling bookmarks should leave the viewer in AnnotationMode None. Each colour picker should set the matching annotation colour on the active document view, not on another tab.